The environment sanity check gathers a list of problems, but the user never sees them in a single message. Before starting, the updater should report everything the check finds in one warning and then carry on regardless. Separately, the long-path check in the updater builds relative paths by trimming a hard-coded backslash. It should use the platform's path separator instead.

The Initialization class already has SanityCheck, whose PerformCheck collects failures as messages rather than throwing, with every AssertOrFail call passing hardFailure false. Nothing turns that collection into something the user sees. I want one entry point that runs the check with the config, the most recent updater version and the path provider. If the list is empty it returns quietly. Otherwise it raises a single warning titled "Problems Found" whose message lists every failure, one per line. Going through NotificationService.Warn keeps the library free of UI types, because the program supplies the INotifier at startup. That means the new method depends on Notifier being set before it is called, and the startup code probably needs a look to confirm that. I am deliberately not throwing or stopping here. The checks are advisory, and the program continues after the warning.

In the file-length loop, relativePath comes from taking the substring after updateSourcePath and then trimming '\\'. Trimming Path.DirectorySeparatorChar instead gives the same result on Windows and matches the copy logic elsewhere. A test should cover two things. First, a clean environment produces no warning. Second, several failures produce exactly one warning that contains all of them. A mock notifier can capture the Warning object for that.